When a file is re-downloaded over an existing local copy that is longer than the new version, the saved file keeps the old copy's trailing bytes. The CRC check then reads those extra bytes back from disk and fails, or a file with no CRC32 in its metadata is left corrupt without notice. The download should leave exactly the received content on disk. The file-exclude notification should refer to the file actually being written, and the streams should be released even when the copy fails partway through.

Right now the download path opens the destination with File.OpenWrite, which does not truncate. Writing a shorter payload over a longer existing file leaves the old tail in place. The CRC is computed by re-reading saveDestination from disk, so it covers those stale bytes and will not match the expected value. When the metadata has no CRC32, expectedCRC is zero, the comparison is switched off, and the corruption goes unreported. Also, RaiseFileExcludeEvent is handed filename rather than saveDestination. The nearby comment says the delete has to happen before conflicts are determined for this file, so the event should probably name the path being written. I still need to check what the listener expects.

The fix I'm choosing is File.Create, which truncates or creates the file. Deleting the file first, or calling SetLength after the write, would also work, but both add a step where something else can step in. Create is the one-line fix the existing comment already hints at. The source stream, the file stream and the CRC read stream currently rely on explicit Close calls, so an exception in Read or Write leaks the handles. The next open of that file could then fail. I'll put all three in using blocks so they are disposed on any path.

A test should overwrite a longer existing file with shorter content, then assert that the file length equals the payload length and that the CRC matches. It should also check that a missing destination is still created, that an empty response gives a zero-length file, and that the exclude event receives the destination path.